The per-round survive limit on the HP-threshold survive passive does not work. The surviveTime passed to the constructor is ignored, so the skill falls back to a default instead of the configured limit (or unlimited when it is -1). Test or preview evaluations also record absorbed damage and count as real survivals, which can use up the limit and skew reflected damage. Also, when a survive already happened earlier in the round, the later reflect counterattack does not block round end or the GUI the way the first one does.

Right now the constructor takes surviveTime but never assigns it. The doc comment even says _surviveTime keeps the MIntParam default rather than -1. Whatever limit a designer sets therefore has no effect. In the survive branch, StaticData.CanSurviveHandler.SetDamage and _currentSurviveTime++ run whether or not isTesting is set. So a hypothetical damage check changes shared handler state and eats into the survive count. The reflect path right below it is already guarded by !isTesting, which makes the unguarded bookkeeping an inconsistency rather than intended behaviour.

I'll assign _surviveTime = surviveTime in the constructor and update the doc comment to match. I'll move SetDamage and the increment inside an !isTesting check, so only real hits are recorded. I'm keeping the damage clamp itself outside that check so test evaluations still predict the survived HP.

In the else-if branch that reflects damage already accumulated in CanSurviveHandler, the coroutine starts without the blocking the first branch sets up. Its comment says it blocks round end or the GUI until the delayed counterattack releases it. I'll mirror that blocking: increment Labyrinth.blockEndWholeRoundCounter during Puzzle.duringPuzzleRound, otherwise call GUILibObject.DisableGUIButton. That assumes Attack releases whichever one was taken; I still need to confirm this, or the round could hang.

Tests should check three things. A configured surviveTime is respected and -1 means unlimited. Calls with isTesting leave _currentSurviveTime and the handler damage untouched. A second reflect in one round blocks and then releases round end or the GUI.